An activate/deactivate setting in which only one side is given, such as deactivation with no activation, crashes when it is put in a hash-based collection. Its text summary can also fail when a deactivation loadcase has no deactivate object. Both should work with a missing side.

Right now GetHashCode calls GetHashCode directly on activate.Item1 and deactivate.Item1. Only the loadcase names (Item2) are guarded with ?. and ?? 0. A component that produces only a deactivation leaves activate.Item1 null, so any HashSet or dictionary lookup on such a value throws a NullReferenceException. The summary text has a similar gap. It adds the "Deactivate (...)" line when either deactivateObj or loadcaseName2 is non-null. It then dereferences m_deactivate.Item1.deactivateMethod, which fails when only the name is set.

I'm keeping the fix local and in the same style the code already uses. Each Item1 hash gets ?.GetHashCode() ?? 0. The summary uses the destructured deactivateObj and writes an empty description when that object is null. The rest of the line stays as it is. Equality probably needs a look too, so that it agrees with the hash. The test should build the deactivate-only value that the component produces, with activate.activate null, and assert that a HashSet containing that value reports it as contained.